The bundle-update tests stop waiting as soon as the downloader's status turns to Error. At that moment the failure callback may not have run yet, because it probably now reaches the game through the main thread. The tests can then inspect the collected errors too early and break intermittently. They should wait until the failure has actually been delivered, and still check that the downloader ended in the error state.

UpdateBundles in these tests runs the loop until one of three things holds: the downloader asks the player to accept the download size, its Status is Complete, or its Status is Error. The failure test does the same. After OnBundleUpdateConfirmed it waits for Status == Error and then asserts on the errors list. The other file now calls MainThreadQueue.Initialize in StartedMain, which probably means the downloader's failure callback is posted to a main-thread queue instead of being invoked inline. So Status can already read Error while onFailure has not run, and the errors list is still empty at the assertion.

The fix is to wait on the callback itself, not on the state. In UpdateBundles I keep a local failed flag, set it after calling onFailure, and use it in the RunUntil condition in place of the Error status. The failure test waits for errors.Count > 0. It then asserts separately that Status is Error, so the test still pins down that the downloader ends in the error state. It also still checks that exactly one FAILED_TO_DOWNLOAD_ASSET_BUNDLE arrives and that the cache holds no records. I set the flag after forwarding the error so that, when the loop stops, the caller's handler has already recorded it. RunUntil presumably drains the queue on each step, but I still need to confirm that.